The operator's main window no longer matches what the key configurator produces. Keys marked for operator entry get no row, the pick lists for predefined values are always read from the English file whatever language is set, and the "set up all mandatory part info" warning never fires even when a mandatory value is left empty. Also, when a catalog value is picked a second time, the catalog window comes back holding its earlier state. Operators should see the keys and localized choices the configurator wrote, be warned about missing mandatory values, and get a fresh catalog selection each time.

Right now the grid setup in frmMain adds a row only for active keys whose WhereFrom text equals the OutsideWELDETRO member name. The mandatory check at the operator message uses the same filter. The keys meant for this window are probably written by the configurator as UI_1, with the part-program selection grid using UI_2 where it now tests IniFile. So I'll compare against UI_1 in both places here. That keeps row creation and the mandatory check in step. If they disagree, the check either skips rows that exist or looks for rows that were never built.

The mandatory check has a second problem. The cells go in a fixed order: 0 key, 1 field name, 2 value, 3 mandatory, 4 catalog. The check looks for an empty Cells(1). That is the field name, which is never blank, so the red message can never appear. It has to test Cells(2), the value. The predefined-value loader builds the path "<Key>.en-US.xml" by hand, but the configurator writes "<Key>.<gsLanguage>.xml", so I'll build the name from gsLanguage. I'll make the same fix in the part-program grid. Under en-US nothing changes. For any other language the file has to exist, and I still need to check how XmlDeserializeDefinedFieldContents behaves when it doesn't.

For the catalog, frmCatalogValueSelection is a default instance. After ShowDialog closes, the form is hidden but not destroyed, so the next ShowDialog reuses the old controls and state. I'll call Dispose once the dialog returns, so the next access builds a new instance. Resetting each field by hand would be easy to get wrong. The part-program grid still uses a modeless Show followed by Me.Hide. I'll make it modal with the same Dispose, so both callers behave alike and that grid keeps its state while the dialog is open. The globals gCatalogRow and gCatalogFormWasOpendFromForm are still set before the dialog opens.

Tests should cover four things. A UI_1 key gets a row and a key with any other WhereFrom does not. The combo items come from the file named for gsLanguage. Leaving a mandatory key's value empty turns lblOperatorMessage red with sSetupAllMandatoryPartInfo. Opening the catalog twice gives a new dialog instance each time.